When the password setting is loaded, whether from saved settings or from a device read, the view does not refresh. The enabled state and the number of tries change internally, but no change notification is raised, so the UI keeps showing stale values. Both update paths should notify the view of the new password state.

Both update paths assign the backing fields _IsPasswordEnabled and _NumberOfTries directly. The settings path reads Data["Enabled"] and Data["NumOfTries"]. The device path reads byte 35: if it is 0xFF, the password is disabled and tries fall back to 0x0A, otherwise it is enabled and the byte is the try count. Writing the fields bypasses the property setters, which probably raise PropertyChanged. I should confirm that IsPasswordEnabled and NumberOfTries do raise it and that they carry no extra side effects that would be wrong during a load. Routing the updates through the public properties is simpler than calling NotifyPropertyChanged by hand after each field write, and it keeps any setter logic in one place.

The test should subscribe to PropertyChanged and check the order: IsPasswordEnabled, then NumberOfTries, for each update. That means one pair for a settings update, and a pair for each device-image update. This includes loading defaults, where the password is disabled with 0x0A tries.